The test meant to show that a failed SQL connection is reported as NepripojenoKSQLDB only formats a message by hand, so it proves nothing about SpravceTabulek. Replace it with a test that sends a real database call with no SQL Server present and checks the reported error.

Today ChybaPripojeniKSql_RikaToVlastnimTextem calls SdileneObjekty.ChyboveHlaseni with ErrorID.NepripojenoKSQLDB and a made-up "timeout" exception. It then checks the text's prefix and suffix. The comment claims SpravceTabulek reports a failed connection this way, but nothing in the test touches SpravceTabulek. If that class let a raw SqlException escape, or used another ErrorID, the test would still pass. I want the test to build a SpravceTabulek pointed at 127.0.0.1 on port 1, where nothing should answer, and call VratStoredParams("usp_SeznamFirem"). It should assert that an AspeException comes back with ID NepripojenoKSQLDB and a message starting "Server není připojen k databázi". I drop the suffix check because the underlying SQL text is not under our control.

For this to work, SpravceTabulek has to compile in the test context. It uses the Enums alias, which today is declared only in the core's global usings, so that alias should move to a shared place. The test also relies on a failed connect giving up reasonably fast. NovaTransakceInf rewrites "Connect Timeout=", but the connection string probably spells it "Connection Timeout=". In that case the replace silently does nothing, so I should align the keyword and check how ConnectStr is built.